The vertex colour tool's panel is cut off at a fixed runtime height. Buttons near the bottom of the paint mode, such as Paint Selected, cannot be reached. The panel should be tall enough to show a whole mode group box. Where the viewport is too short for that, the user should still be able to scroll to every control.

Today the control's constructor sets its runtime size to a hard-coded 192 by 396. That is smaller than the designer size. It then stacks gbxSymmetry and the other mode group boxes on gbxPaint's location, and visibility decides which one shows. gbxMain is sized to match. Since 396 does not cover the paint group box, the lower controls fall outside the visible area. I'll keep the width at 192 and take the height from gbxPaint.Bottom plus a small 4-pixel margin. That way the height follows the layout and doesn't need retuning every time the group box changes. This probably assumes the other mode boxes are no taller than gbxPaint, which still needs a check.

A taller panel can run past the viewport. So the float panel that hosts it gets AutoScroll. It resets its scroll position when the option control changes. It is also cut at the viewport's bottom, widened by a scrollbar's width, but only when the room left is more than twice the tool-name label's height. A test should pin down that, with the tool open in paint mode, btnPaintSelected can be scrolled into view inside both this control and the float panel. It should also check that pressing it paints only the selected vertex, as a single undo step.